The block reference editor in SurfaceDescriber reads and writes position, scale and rotation, and formats the start and end stations of a sample line group. It no longer lines up with the shared definitions: it refers to position members of BlockProperty and to UnitConverter helpers under short names that do not say what they do. The same name covers angle conversion, station formatting and angle text. The project should build again, with this file using the same clear names as the other SurfaceDescriber parts. Every value should be read, written and formatted exactly as it is today.

Right now the block reference getter compares the requested property against BlockProperty.X, Y and Z and returns the matching component of blkRef.Position. Rotation goes through UnitConverter.apm(blkRef.Rotation, angleUnit). The comment there says only rotation is converted and everything else comes back raw. The setter mirrors this. For a position component it builds a new Point3d that copies the other two components, because Position is replaced as a whole. Rotation passes through UnitConverter.apn(angle, angleUnit) before it is stored. Further down, the first and last sample lines' Station values go through another apm overload that takes the transaction, alignment, format, order and maxStationNumber.

That name apm is the core problem. It is overloaded for three unrelated jobs: converting a rotation to a display angle, formatting a station, and turning an angle into text. The sibling partials are moving to ConvertAngle, FormatStation and FormatAngle. apn is the reverse conversion and becomes FromDisplayAngle. The shared enum now names the position members PositionX, PositionY and PositionZ, next to ScaleX/Y/Z and Rotation. This file has to follow, or it no longer compiles against those definitions. I am renaming the call sites to match what the other parts already use. I am not keeping apm as an alias, because an alias would leave the ambiguity that makes these calls hard to read. This is a straight rename. The arguments, the order of the branches and the Point3d rebuilding all stay as they are.

The numbers matter here. A column's Tag in DisplayOptions.Widths21 is cast to BlockProperty. So PositionX, PositionY and PositionZ have to carry the values those Tags hold, which are 1, 2 and 3 in the new definition. The scale branches in this file probably already use ScaleX/Y/Z, but they still need a look to confirm they match the enum. The setter's value parameter is called angle even when it holds a coordinate. The name is misleading, but it does not change behaviour, and I leave it alone. Both station lookups still depend on the sample line id being valid and the object opening as a SampleLine. That guarding is unchanged.

Tests should cover four things. The getter must return Position.X, Y and Z for PositionX, PositionY and PositionZ. Setting one position component must leave the other two as they were. Converting a rotation for display and then converting it back with FromDisplayAngle, using the same angle unit, should give back the stored radians. The start and end station strings should be the same as FormatStation gives for those stations with the same format, order and maxStationNumber.